The particle attraction effects force the system to 5000 particles every frame, whatever was actually emitted. Emitting a few particles leaves thousands of phantom ones behind. The effects should pull only the particles the system really has and leave the live count unchanged.

Right now ParticleAttraction calls souls.GetParticles(particles) and ignores the return value. It then loops over the whole particles array and writes back with SetParticles(particles, 5000). Slots the system never filled get a velocity lerped toward the target, and they are then committed as real particles. That is why the particle count jumps to 5000. The fix is to keep the count GetParticles returns, loop to that count, and pass the same count to SetParticles. I could clamp 5000 to maxParticles instead, but that would still write uninitialized slots, so the live count is the right bound.

There is an early return when there is no point. It sits inside the loop, so it skips SetParticles entirely. That behavior does not change. ParticleAttractionVector has the same bug and needs the same fix. A test should emit a small number of particles into each system, step once, and check that both particleCount values stay at the emitted count. It should also check that the first particle's velocity is still lerped toward the target.